Report formulas that ask for version information (number, computer, data vault, time, operator, comment) have nothing sensible to return when a data item has no version or is missing. Such a formula should give a clear, localized "no version info" report error instead of empty or misleading values.

The version info resources class exposes localized strings such as COMPUTER_NAME_HEADER, DATA_VAULT and NAME_VERSION_INFO_CATEGORY through ResourceManager.GetString with the current Culture. It has no message for the case where no version exists. The new report object, VersionInfoReportObject, can be built from a null IDataItemVersionInfo or a null IDataItem. In that case it holds no number and no creation log entry, so any known variable has to fail through ReportUtilities.Error. Returning 0 or empty strings would look like real data, so an error is the better answer.

I'm adding an ERR_NO_VERSION_INFO accessor that follows the existing pattern, placed alphabetically. The matching entry also has to go into the .resx resource file and any localized variants, or GetString returns null. Unknown identifiers should still fall through to UnknownVariableError. A test should check that a null-backed object returns the error for Number and for Comment, and that an unknown name still reports an unknown variable.